The custom sessions manager screen no longer builds. Several names now resolve to the wrong thing or are ambiguous: the screen's own namespace, the assignment screen reference and an equality comparer. It should compile cleanly again, and the edit action should still open the assignment screen plugin.

Inside namespace CustomSessionsManagerScreen there is probably also a type named CustomSessionsManagerScreen. The other file reaches ItemsEqualityComparer through that name, which suggests it. So the using directive for CustomSessionsManagerScreen.Misc, placed inside the namespace, probably finds the type before the namespace and fails. Anchoring it with global:: forces namespace lookup. I prefer that to renaming the class or the namespace, which would ripple through the project. For the same reason, the comparer in the assignments setter gets qualified with the class name.

The assignment screen reference also has to follow its new namespace. AssignmentScreen.AssignmentScreen becomes CustomSessionsAssignmentScreen.AssignmentScreen. Because nameof yields only the final identifier, the PluginNameProvider still returns "AssignmentScreen", so the plugin lookup key does not change. Elsewhere, IContainer needs an explicit alias to the TradingPlatform.BusinessLayer.Abstractions.Misc interface, probably because another imported IContainer now conflicts with it. A test should confirm that the project builds and that the edit action opens the plugin under the name "AssignmentScreen" with the view model's edit parameters.